The card session class scatters raw numbers through its APDU handling: status words such as 9000, 6A82, 6281, 6B00, 6700 and the 6Cxx prefix, plus the read block size, the per-file read cap, the addressable EF size, the even-INS offset limit, the EF 0006 identifier and length, and the per-session byte cap. Some are private or method-local duplicates of values the project also keeps centrally. I want this class to use the shared tachograph definitions, so every limit and status code has a single source and behaviour stays exactly as it is.

Right now SesionTarjeta compares every response against bare hex literals. Application and EF selection return true on 0x9000, false on 0x6A82, and throw otherwise. LeerBinarioCompleto defines three local consts (255 for the first block, 65536 as the addressable limit, 4096 as the read cap), switches to the odd instruction once the offset is above 0x7FFF, and handles 0x9000/0x6281, 0x6B00, the 0x6C00 prefix and 0x6700 in its switch. The signature path retries on 6Cxx and moves to the next length only on 6700. The class also has a private BytesMaximosPorSesion of 1 MiB, used by AcumularBytes, and the extended-length probe reads FID 0x0006 for 3 bytes.

The problem is not a wrong result but where the numbers live. The same status words and limits matter elsewhere in the tachograph code, and a private copy here can drift from the central definition without anyone noticing. I want each value named once in TacografoConstantes and referenced from here. Keeping local consts with better names would make this file readable but would still leave two sources for the same fact, so I would rather delete the local ones completely.

This depends on TacografoConstantes already having every name I reference with the same value: SwOk, SwArchivoNoEncontrado, SwDatosPosiblementeCorruptos, SwDesviacionFueraDelEf, SwPrefijoLongitudExacta, SwLongitudIncorrecta, MaxBloqueCorto, MaxLecturasPorFichero, TamanoMaximoEf, DesviacionMaximaInsPar, MaxBytesPorSesion, FidEfExtendedLength and TamanoEfExtendedLength. I still need to check that class. The types matter too. The switch in LeerBinarioCompleto uses these as case labels, so they have to be compile-time const, not static readonly. They also have to convert implicitly to ushort to match sw, and FidEfExtendedLength has to fit the ushort parameter of LeerFichero.

The comparison operators stay exactly as they are: the offset check is still strictly greater than the even-INS limit, and the transfer check is still greater than or equal to the maximum EF size. The error messages interpolate the constant, so their text only stays the same if the values do, for example "4096 lecturas" and "65536 bytes". The 0x02 0x01 tag check on the EF 0006 contents is a format detail rather than a shared limit, so I leave it as literals. The P2 and selection data bytes also stay literal.

The doc comment on the removed BytesMaximosPorSesion explains that every read fragment counts against the session cap. That explanation belongs with the logic, so I move it onto AcumularBytes and word it without hard-coding the amount, since the number now lives in the shared class.

Tests should show that behaviour is identical. SELECT should return false on 6A82 and throw on any other non-9000 word. A sequential read should stop cleanly on 6B00. On 6700 the block should halve from 255 down to 1 and then stop. Offsets of 0x8000 and above should use the odd instruction. More than 4096 reads should throw. Accumulating past 1 MiB in one session should throw with the same message. The extended-length probe should still request three bytes from EF 0006.